In the routine that adds a new video file and its film to the database, a local variable holding the film record is named "pilm". The name looks like a typo and makes the code harder to read and search. It should be named for what it holds, with no change in behaviour.

Here, once filmID is positive, the code fetches a FilmDataItem through vDB.GetFilmItem and stores it in a local called "pilm". That local sets Year when the file's year is later than AppSettings.MinimumYear. It is also passed to MainForm.GetWebInfo when getInfo is set, supplies FirstID before the new video is added, and gets Reset and Refresh calls before the method returns true. "pilm" reads like a typo for "film". It matches nothing else nearby and makes a search for film handling miss this spot.

I am renaming the local to "film" at every use inside this block and leaving everything else alone. The year comparison, the non-unique path that sets Current "Video" to firstVideoID, and the return values stay as they are. The name is local to this block, so nothing outside it is affected, though I still need to check that no other "film" identifier is in scope here. No new test is needed because behaviour doesn't change. Existing tests that add a video should still pass, and a successful build confirms no reference was missed.